An artifact barrel that nobody touches is supposed to burst once when its timer runs out. Today it produces two explosions because the timer spawns one directly and the normal death path spawns another. An untouched artifact should burst exactly once, drop its loot and leave the artifact count at zero.

In Barrel, when ArtifactExplosionTimer drops to zero or below, the code instantiates ExplosionPrefab itself. It then sets TimerDetanation to 0, TimerDetanationTumbler to true and Health to 0. Zero health probably sends the barrel down the ordinary destruction path, which likely spawns its own explosion, so the artifact bursts twice. The cleaner fix is to delete the extra Instantiate and let the single death path handle the burst, loot and bookkeeping. I prefer that to suppressing the explosion in the death path, which shot artifacts also rely on.

The test should place an artifact with no player interaction. At 59.5 seconds it should still exist. One second later it should be gone, with exactly one Explosion clone, two HealthBlackPrefab drops, global.ArtifactCount back to 0 and no exceptions. The exact 60-second window is my reading of the test name, and the timer's starting value still needs a check.